The rectangle test in RectangleOps that many layout and routing callers use has an opaque name, yDY, which says nothing about what it checks. Code that relies on it is hard to read and review. It should get a descriptive name, with every caller's behaviour left unchanged.

Here the label-group code takes the source bounds of the first sub-request and the target bounds of the last. It adds each one to endBounds only when RectangleOps.yDY is false for that box against the other. The check runs in both argument orders, so the helper is probably asymmetric. Its name gives a reader no hint of that. Nearby comments in other callers speak of "encloses", "contained" and "touching", which makes it harder still to be sure what the call means.

I will rename the method to a descriptive name and update every caller: the router clipping, the obstacle and label code, the cell checks and the jump-area code. Each call keeps its arguments in the same order and its negation. This is a name change only, so the implementation body needs no edits. A test should pin down that both argument orders, and rectangles that only touch, give the same results after the rename as before.